After StopScan ends a running scan early, the next scan on the same unit may inherit leftover state from the aborted run. That can show up as missing blocks or a wrong thumbnail. A following, larger scan should still save every one of its own blocks and produce a thumbnail sized for its own grid, not one left over from the stopped scan.

Today the stop test only checks the stopped scan itself. StartScanAsync returns false, progress reads 100, and between one and five images are on disk. Nothing checks what happens to the unit afterwards. The worry is that the stop leaves per-scan state behind. That state probably includes the thumbnail canvas sized for the old grid, block counters, or a pending image buffer, and it would leak into the next run. The stopped scan is set up with Ready(6, 1), so a 3-by-3 scan after it has a different shape and would expose a stale canvas or counter.

I'm extending the existing test and renaming it, rather than adding a separate one. The failure only appears in this sequence on the same unit. After the stop, the test readies a 3-by-3 ContinueScan and asserts that it succeeds. It then checks that exactly nine non-thumbnail images exist and that there is a single thumbnail of 4064×3 by 128×3. Any reset needed in the scan code still needs a look.